The tests only check that media links come back non-empty, so nothing stops the service from returning bare file names or links on the wrong host. I want the tests to pin down that media URLs carry the service's media base prefix. This covers a topic's image, the media on a comment posted with a file, and a feed's image after the picture is replaced on edit. Right now the comment and feed-edit paths are never exercised with an upload at all. Clients build on these links, so a wrong prefix breaks images in the app.

Today the topic creation test only asserts that `_Topic.ImageURL` is not null or empty. A relative path or a link with a wrong prefix would pass that check. The comment tests go through the private `Comment` helper, which always calls `Form(null, null, ...)`, so no comment in the suite ever carries a file and `MediaURL` on comments is never populated. The feed test creates a feed with a picture, but its edit call sends no bytes and `IsPicChanged` "0". The path where an edit replaces the image, and the URL returned afterwards, is therefore untested.

The need is a single known prefix to compare against. The service builds media URLs from `MediaBaseUrl()` in Database/Procedures/Media.sql. I'll mirror that value as a public constant in the shared test helper class, next to `NewUserName`, with a comment pointing back at the SQL function. If the base ever moves, there is then one place to update. I'll use `Assert.StartsWith` rather than an exact match. The part after the prefix is probably a generated file name, and the tests shouldn't depend on how it is formed.

For comments, I'll give `Comment` an optional `byte[] File = null` parameter and pass it through to `Form` with a fixed name, "c.png". Defaulting to null keeps every existing caller unchanged. One thing needs a look: a call without a file now hands `Form` a file name with null bytes, where it used to get null for both. I need to confirm that `Form` skips the file part whenever the bytes are null, whatever name comes with it. Otherwise every text-only comment in the suite would change behaviour.

In the notification and comment test, the owner's "Thanks" reply will carry a one-byte file, and the fan's comment stays text-only. The comment list already comes back as "Thanks" first and then the fan's text, so `SearchResult[0]` is the owner's comment. That is the one whose `MediaURL` I assert on. The assertions on notification count, `FromUserId`, comment text order, `CommentCount` and `LatestComment` should be unaffected, because attaching a file doesn't change the text or the counts.

For feeds, the edit call will send new bytes under "pic.png" with `IsPicChanged` "1". Then I'll assert that `_Edited.Result_value.TopicDetail.ImageURL` starts with the prefix. The title, detail and search assertions still hold, since the edit still sets "New single" and "Out today " plus the word. The `_Untyped` call stays as it is, file-less with no `TopicType`, and should still fail with `Result` 0. On the topic creation test, I'll add the prefix check alongside the existing not-empty check rather than replacing it, so a failure reads clearly.

What the tests then pin down is that every place the service hands back a media link uses the same base. That covers topic creation, a comment created with an upload, and a feed edit that swaps its picture. If any of these paths returns a relative or differently-hosted URL, the suite fails. I'm not adding checks on the rest of the URL, and I'm not checking that the media can actually be fetched from that address. That would need the media server running and belongs in a different kind of test.